Every time ZMesh rebuilds its geometry, for example when the size changes in editor mode, it allocates a fresh Mesh and drops the previous one without destroying it. This leaks meshes and replaces the instance that callers hold. Rebuilds should refill the same Mesh instance.

Right now UpdateMesh begins with mesh = new Mesh(), and the comment above it admits that the old mesh is never destroyed. Each context-menu or editor-mode rebuild therefore leaves an orphaned Mesh behind. Anyone holding meshFilter.mesh keeps a reference to stale geometry. The fix I prefer is to keep one instance: allocate only when mesh is null, then call mesh.Clear() before writing vertices and triangles. Clear is required because assigning a vertex array of a different length while the old triangles still index into it can fail. Destroying and recreating the mesh would also stop the leak, but the instance identity would still change, and that is what breaks references.

Reusing the mesh has a side effect in the setup path. Once meshFilter.mesh has been read, mesh is non-null, so the old null check alone could skip building when no triangles exist yet. I'll widen that condition to also cover triangles being null or empty. The test should hold the built meshFilter.mesh, change size in editor mode, then assert that it is the same object and that its vertices reflect the new size.